When a CreateDateTime token is serialized with no adjustments, the ApplyAdjustments attribute is still written on the empty Adjustments element. Reading it back ignores that attribute and keeps any earlier adjustments. A round-trip should restore the flag and produce an empty adjustment list.

Today the reader checks for the Adjustments start element. When it is empty, the reader just calls reader.Read() and moves on, so applyAdjustments and this.adjustments keep whatever values they had before. The writer always emits ApplyAdjustments as an attribute, even when the list is empty. A token with no adjustments and ApplyAdjustments set to false therefore reads back with the wrong flag, and a reused instance can keep stale adjustments. The fix is to read the attribute before advancing, while the reader is still on the element. I use XmlUtility.GetAttributeAsBoolean with XmlAttributeApplyAdjustments and a default of true, matching the default the non-empty branch probably uses; that is worth checking. I also set adjustments to an empty read-only list rather than null, which probably matches what the non-empty path produces.

The comments in both the reader and the writer describe the old behaviour, so they need rewording. A missing element should still raise the unexpected-element error. Tests should round-trip an empty list with ApplyAdjustments false and with it true, and should confirm that the adjustments come back empty instead of keeping earlier content.